Many of the labels on the main form cut off their text. Captions such as the subnet mask, UDP port, time zone, NTP and DST fields, and values filled in at runtime like the device name, firmware version and ESTA code, sit in fixed-width boxes. Longer text, a different system font or a higher display scaling makes them truncate. Every label should show its full text at whatever width it needs, so the configuration screens stay readable on any machine and with any device data. Other controls should keep their current positions.

The form's initialization code gives each of these labels a Location, a Name and a hard-coded Size. Most are 13 pixels tall, and widths range from 36 up to 220. None of them sets AutoSize. A Label built this way keeps exactly the box it is given, so any text wider than that box gets clipped at the right edge. That affects static captions like labelSubnetMask, labelTimeZone and labelNTPPollInterval, and the DST begin and end labels. It also affects labels whose text is probably assigned from device data, such as labelDevice, labelFirmwareVersionValue and labelESTAValue. Their content length is not known at design time, so a fixed width can't be right for every device.

The cause is the fixed Size combined with AutoSize left off. Font metrics change with system DPI and font settings, and runtime strings vary. A 13-pixel-high, 46-pixel-wide box only fits on the machine it was laid out on. The fix is to set AutoSize to true on each affected label. The assignment goes in the same block as the other properties, ahead of Location and Size, matching where the designer normally emits it. With AutoSize on, the label sizes itself from its text and font, and the stored Size no longer limits it. I can leave the Size lines alone. They are harmless and the designer will rewrite them anyway.

I could widen each Size by hand instead. That only moves the breaking point: it fails again on the next scaling factor, or with the next long device name. I could also rebuild the groups around layout panels, which would handle growth more cleanly. But that changes every container and every position, which is far more than this needs. AutoSize is one property per label and keeps every Location as it is.

The real risk is neighbours. Several labels sit right next to another control on the same row: labelUDPPort at x 6 with labelFirmwareAltPort at x 52, labelDeviceLabel beside labelDevice at 70, labelFirmwareVersion beside its value at 70, labelESTA at 176 beside labelESTAValue at 218, labelArtNet3 at 8 and labelSACN at 80, and labelNTPPollInterval beside labelNTPPollIntervalHours at 134. Once these grow, a long caption could run under the control to its right. An auto-sized label also never wraps, so a long runtime value could extend past the edge of its group box. labelFirmwareAltPort, which was given 200 pixels, probably holds the longest text and needs a look. labelArtPollBroadcast starts out hidden, but it should get the same treatment so it sizes correctly when it is shown.

Beyond this form, I should check whether any code reads these labels' Width or Size for layout, since those values will now follow the text. The ArtNet port byte-order change going in alongside is unrelated to the layout work. It moves the low byte ahead of the high byte when the port is serialized. It needs its own verification and does not affect these labels.

A test should open every tab at 100%, 125% and 150% scaling and confirm that no caption is truncated. It should also feed realistic long values into the device, firmware and ESTA fields and check that they display in full without overlapping the next control. Finally, it should reopen the form in the designer to make sure AutoSize survives regeneration.